The drag-and-drop code in the `main` puzzle script is hard to read. Its locals and one field have opaque names such as `oldxy`, `yyy`/`zzz`, `withCode`, `fx`/`fy`, `fyy` and `ssg`. A local bool named `pole` also looks like the board array `game.pole`. The board-index arithmetic is written as `zzz*-1-8+16`, which hides what it does. I want these renamed to say what they hold, and the arithmetic written in its plainest equivalent form, so the next person can follow the board, drop and solve logic. Behaviour must stay exactly the same.

The script rebuilds `game.pole` from every block's cells. It handles a press that either grabs a placed piece or spawns one from the tray, and on release it snaps the piece, checks it for overlap, and either places it or sends it back to the tray. It then counts filled cells to detect a solved level. All of this works, but the names make it harder to read than it is. `oldxy` is not an old position. It is the offset between the pointer and the piece that gets added to the mouse position every frame while dragging, so I'll call it `grab_offset`. `withCode` only records that the piece came from the tray, so `fromTray` says that directly.

In the board rebuild, `yyy` and `zzz` are a column and a row in the 14×18 array. The row expression `zzz*-1-8+16` simplifies to `8-zzz`. I'll write `row=8-row`, which reads as flipping world y (up is positive, top at 8) into an array row index. The sum is identical for every integer, so no cell moves. The `col+=6` shift stays as it is.

On release, the local bool `pole` is the one that actually misleads. It sits right next to code that indexes `game.pole`, yet it means "the snapped piece does not overlap another block". I'll rename it to `fits`, including the `print` call. `fx`/`fy` are the largest element x and y offsets used to clamp the snapped position, so `maxX`/`maxY` match the names already used for the same idea in the press handling. Those press-side locals live inside the `if (id>0)` block of the press branch, which is probably a sibling scope. I still need to confirm the release branch doesn't enclose or overlap that declaration, or C# will reject a duplicate local. The compiler will tell me immediately if it does.

`fyy` appears twice, once in the placed path and once in the rejected path. In both it holds the largest element y, which is the piece's lowest cell because element y is subtracted from the block's y. I'll call it `lowest` in both places. That includes the `ty+…*-1<-3` and `>-3` comparisons and the debug `print`, whose expressions stay otherwise untouched. `ssg` in the solve check is simply the number of occupied cells in the target rectangle, so `filled` makes the `filled==pw*ph` test self-explanatory. I'll also update the comment that mentions `withCode` so it doesn't name a variable that no longer exists.

I'm deliberately not restructuring anything. That means no merging of the duplicated lowest-cell loops into a helper, and no touching the tray-icon name parsing, the clamping order, or the fact that the tray offset is reassigned later on the same press. Those would change or risk changing behaviour, and this pass is only about readability. All the renamed symbols are private fields or locals, so nothing outside this class can reference them. Unity serialization shouldn't matter either, since `oldxy` is private and not marked serialized, though it's worth a quick check for any attribute above it.

To verify, the game should behave exactly as before. Dragging a piece from the tray should hang it centred above the pointer. Dropping it snaps and clamps to the same cells. Overlapping drops are rejected the same way, and drops below the tray line return pieces. A debug dump of `game.pole` after a few placements should match the old layout cell for cell, which specifically pins down the `8-row` rewrite. Completing a level should still fire the solved logic once.